The Proxmox plugin spreads its log message templates across many classes as inline string literals: lifecycle, power, snapshots, backups, firewall, the provider and the connection test. The same text is sometimes typed twice. The rebuild-incomplete error appears in two catch blocks, and "restored" is logged by both snapshots and backups. The "configuration unreadable" messages are also repeated at each throw. The wording is hard to review, easy to let drift, and impossible to pin down in tests. Each message should be defined once and reused, and the logged text and structured properties should stay exactly as they are.

The lifecycle class writes each log line with its own literal template. Creation logs "Proxmox VE server {Vmid} created for service {ServiceId}." Plan change, password change, termination and rebuild each have a similar sentence. The rebuild's cleanup path logs "Proxmox VE rebuild of machine {Vmid} for service {ServiceId} stopped after the delete began." twice, once when catching OperationCanceledException and once when catching any other exception. In the same way, BootDiskOf and SizingOf pass literal sentences to ProxmoxConfigUnreadableException. SizingOf uses the identical "states no processors or memory" text for both the missing Cores and the missing MemoryMiB case.

Nothing here is broken. The problem is that the text is copied by hand. The firewall, snapshot, backup, power, provider and connection-test classes follow the same pattern, and "restored." is written independently in both snapshots and backups. Once someone edits one copy, log searches and dashboards that key on the template quietly split. Every message should have one home.

I am moving the log templates into a single static holder, ProxmoxLogMessages, with one constant per event: Created, PlanChanged, PasswordChanged, Terminated, Rebuilt, RebuildIncomplete, FirewallChanged, SnapshotCreated, SnapshotDeleted, Restored, Started, Stopped, Restarted, Suspended, Unsuspended, BackupStarted, BackupDeleted, TokenNotAccepted and ConnectionTestFailed. Both restore paths share Restored, and both rebuild catch blocks share RebuildIncomplete. The exception texts are tied to the exception type, not the logger, so they belong on ProxmoxConfigUnreadableException as NoBootDisk and NoSize. I considered source-generated LoggerMessage methods. They would change the call shape in every class and add partial-method plumbing that a text-only cleanup does not need. Constant strings keep every call site's argument list untouched. The constants must be compile-time const so they stay valid as message templates.

The constants have to carry the template text exactly as written today, including the placeholder names and their order. The structured logging properties come from those placeholders, so renaming {Vmid} or {ServiceId} would break queries even if the sentence reads the same. Each call must keep passing its arguments in the same order: vmid then serviceId in lifecycle, and serverId then error type in the connection test. TokenNotAccepted has a single {ServerId}, and its call still passes only the server id, never the token. ConnectionTestFailed keeps the {ErrorType} placeholder fed by error.GetType().Name. The log levels stay as they are: Information for lifecycle events, Error for an incomplete rebuild, and Warning for the token and connection failures.

All of the classes listed above need their call sites switched in the same change, otherwise the shared constants are only half adopted. I also need to confirm whether ProxmoxConfigUnreadableException is thrown with these texts anywhere outside BootDiskOf and SizingOf. If it is, those places should use the same constants.

Tests should pin the exact text of each constant, so an accidental edit is caught. They should also check that a logger capturing the rebuild failure receives the RebuildIncomplete template with Vmid and ServiceId on both the cancellation path and the general-exception path. A config without a boot disk should throw with NoBootDisk. A config missing either cores or memory should throw with NoSize.